Faded sprites don't come back to their proper alpha. FadeIn should return a sprite to its own original alpha, even when started mid-fade or after Start has hidden it. FadeIn35 should reliably leave the sprite at 0.35. Today both end up at whatever alpha the sprite currently has.

Right now the getter for the sprite component copies the component's current Color into _defaultColor on every access, not only when it first creates the component. Fade reads through that getter. So as soon as a fade starts, the target is overwritten with the live color. Once Start has set alpha to 0, FadeIn aims at 0, and a FadeIn begun mid-fade aims at the partial alpha. FadeIn35 writes 0.35 into _defaultColor, but the next getter access wipes it, as the existing comment admits.

My fix is to take _defaultColor only once, in the same branch that creates the GenericSpriteComponent. The getter should run before Start zeroes the alpha. I'll check that Start really goes through the getter before it changes the color. After this, the value FadeIn35 writes persists, so it also becomes the target for later FadeIn calls. I'll update its comment to say so. Tests should cover three cases. A hidden sprite should fade back to its original alpha. A FadeIn started during a fade-out should still reach full alpha. A button's hover should go to 1 and return to 0.35 on exit.